The sales document helper no longer matches the sales document save-action enum. Saving a document, saving comments, saving a note and allocating each set an action name the enum does not define, so the mobile app breaks on these paths. Each path should again send the server the right action: document save, note save or allocate. The server relies on this value to decide what to do with the document.

Today the helper's SaveBO override sets SalesDocument_Save_Action to Save, the note path sets SaveNote, SaveCommentsAsync sets Save, and AllocateAsync sets Allocate_Document. The enum defines Delete_Doc and Allocate = 4, and other code already uses Save_Doc, so the actual members are Save_Doc and Allocate. The note member is probably Save_Note, matching the Customer_Save_Actions naming, but I still need to confirm it. These references don't resolve, so I'll switch them to Save_Doc, Save_Note and Allocate. Keeping to the existing enum names is better than adding aliases, which would give the server two values for one meaning. The ordering notes in the code stay as they are. The action is set before base.SaveBO. The note path calls base.SaveBO directly, so the override does not reset the action to document save.

This is part of a wider correction. Forward, the resolvable re-add, prospect conversion and the update-only customer sync each currently send the generic Save_Doc or Save_Cust. They need their own enum members, such as Forward, Convert_Prospect and UpdateOnly, and each member has to be added to the enum it belongs to. A test should check the action set just before saving: Save_Doc for a plain save and for comments, Save_Note for notes, and Allocate for allocation.